Long-text additions ("Textergänzungen") use different names in every converter. The GAEB 2000 reader speaks of Option and Alternative, the GAEB 2000 writer of Type1 and Type2, and the GAEB 90 code of AlternativeText, BuyerText, Extra and User. None of these says who fills the text in, so it is easy to map TA and TB the wrong way round. I want one vocabulary across import and export: an addition is filled in either by the bidder or by the buyer. A GAEB 2000 file must keep its TA and TB meaning through a read and write.

The GAEB 2000 reader sets the description's AdditionType from the Beschreibung flags. LangtextTB is checked first and wins over the others, and it maps to Option today. KurztextTA or LangtextTA maps to Alternative. When the RTF long text is split, each TextAdditionSegment gets LongTextAdditionType.Alternative if the parsed flag is true and Option if it is false. The description-level type is then taken from the first segment: Option becomes Option, and anything else becomes Alternative. The writer, by contrast, sets LangtextTA from the buyer kind and LangtextTB from the bidder kind. So TB means a bidder addition and TA a buyer addition. The reader's Option/Alternative names hide this, and only Alternative recurs, in the GAEB 90 writer.

I am renaming and not remapping. I keep every branch and every boolean mapping as it is: TB maps to ByBidder, TA maps to ByBuyer, a true segment flag maps to ByBuyer and a false one to ByBidder. The bidder-before-buyer precedence also stays as it is. Inverting the logic to suit the new names would quietly change imports. One spot still needs a look: the DefaultIfEmpty/FirstOrDefault fallback yields the enum's default value when there are no segments. That is probably None, but I want to confirm it stays the zero member after the enum is reshaped.

The same rename has to reach the GAEB 2000 writer, the GAEB 90 reader and writer, and any other users of these enum members. The GAEB 90 writer has a comment about "Extra nor Alternative" that will then be stale. Tests should read a GAEB 2000 element with TB, with TA, and with both set; both set must come out as bidder. They should also cover inline additions of each kind and check that a round trip writes the same TA and TB flags back.